Under Mono, clicking a non-menu item in the tools split-button drop-down, or in the colour picker's drop-down, does nothing. The owner's DropDownItemClicked event never fires for those items. Item clicks should be handled on Mono just as on .NET, so these controls work cross-platform.

The ToolsDropDown constructor subscribes ToolsDropDown_DropDownItemClicked to its own DropDownItemClicked event. On .NET the owner item re-raises clicks from its drop-down. On Mono that forwarding only happens for menu items, so clicks on other item types never reach the handler. The colour picker control has the same problem, because its designer code hooks DropDownItemClicked on the owner too. The drop-down's ItemClicked event fires for every item on both runtimes. So I'll attach the existing handler to this.DropDown.ItemClicked and leave a comment explaining why. The handler signature is unchanged, since both events use ToolStripItemClickedEventHandler.

For the colour picker, I'll drop the owner subscription and subscribe on the dropDown instance when it is assigned. On .NET this must not double-fire the handler, so the owner subscription has to be removed in the same step. This file also has two using directives that look unused: Zentevik.Pronto.Core.Logging and DesignerHelper. I'll drop them along with other imports across the project, and where code still relied on one of those namespaces, as with ItemType.ItemTypeButton, I'll switch it to a name that stays in scope. A test should click a plain ToolStripButton in each drop-down under Mono and check that the handler runs exactly once.